The audit event parser keeps the validated RDP session name in a local variable called `justSession`. The name does not say what the value is and misleads anyone reading the 4778/4779 handling or the logon-type derivation. I want that variable renamed to say plainly that it holds the session name. Parsing behaviour, validation rules and output must stay exactly as they are. This is a readability cleanup that goes with similar naming tidy-ups elsewhere in the codebase, such as the MFA state store's decrypted-secret variable.

For event IDs 4778 and 4779, `AuditEventParser` reads the optional `SessionName` field into `justSession`. It keeps the value only if it is non-null, at most 64 characters, starts with "RDP-Tcp#" ignoring case, and has no control characters. Otherwise it sets the value to null. The same variable then decides the logon type: 10 when a session name passed the check, 0 otherwise. Later it is passed as the `SessionName` argument of the parsed record. The prefix "just" hints at something like "session only" or "merely the session", which is unclear. Readers have to trace the variable to learn that it is the sanitised session name.

I'm renaming it to `sessionName`, which matches both the XML field it comes from and the named argument it feeds. There are other options, such as splitting raw and validated values into two variables or moving the validation into a helper like `BoundedMetadata`. Those would change the structure, and with it the risk of changing behaviour. A plain rename keeps the null-resetting check and the ternary for `logonType` exactly as they are. The variable is only used within this method, so nothing outside it has to change. I still need to check that no other local in the method is already called `sessionName`, so the rename causes no shadowing or conflict.

Because behaviour is unchanged, the existing parser tests should pass as they are. It's still worth confirming they cover the key cases: a valid "RDP-Tcp#" name giving logon type 10 and a populated `SessionLogonId`, a too-long or wrong-prefix name giving null and logon type 0, and a name containing control characters being dropped.